Placeholder expansion leaves junk behind. An environment placeholder such as $env{NAME} resolves but keeps its closing brace. A property whose value holds another placeholder is never expanded again, so nested placeholders stay literal in the result. Both should resolve fully.

In the environment branch, once the command returns a value, I strip "envName=" from the output and replace "$env{" + envName with the trimmed value. The closing "}" is not in the search string, so it stays after the value. The fix is to include the brace in the search string. It also stops $env{NAME} from matching the start of a longer name like $env{NAMEX}. A test should show that $env{NAME} inside surrounding text becomes the bare value, with nothing left over.

In the property loop, the recursive resolve only runs when property.Value contains "ᤚ{". That character is probably not the placeholder prefix used elsewhere, so nested values never get a second pass. I will check it against "ᤀ{" instead, and I still need to confirm that the key format really uses that prefix. A test should nest one property inside another and check that the final string is fully expanded.